When a user opens a branch (location), a warehouse or a port for display, the address comes back with only the state's id. The user sees no readable state name, and a client has to run a second look-up to show it. The port edit list already shows the state name, so the display screens for these three places are inconsistent with it. The display of a branch, a warehouse and a port should carry the state's name along with its id, so the address shows which state it is in.

The Display_Location, Display_Warehouse and Display_PortMaster queries each select the master row and, for the first two, the party name. They return state_id but no state name. The EditList_PortMaster query already gets the name with a correlated subselect on mst_state by id, so that pattern exists here. I'll add the same state_name column to each display query: aliased on L and W for locations and warehouses, and on mst_port for the port, whose query is a bare select *. The readers that fill ABAddressInfo for these displays then set address.state_name from dr["state_name"] or drParent["state_name"] next to the id.

I'm choosing the subselect over a left join. It leaves the row count and the existing select * / L.* / W.* columns unchanged, and it matches how party_name and the edit lists are already written. If state_id is null or points at no row, the subselect gives null. ABConvert.ToString should probably turn that into an empty string, so the address still loads. The subselect doesn't filter mst_state by company, only by id. That is the same as the edit list, and it should be fine as long as ids are unique. Every reader that now indexes "state_name" must run against one of these three queries. A reader fed by another query without that column would throw, so I should check that the readers I touch use only these sub types.

A test should save a location, a warehouse and a port, each with a known state such as Maharashtra. It should then display each one and assert that address.state_name equals the state's name and that address.state still holds the id. A case with no state should display without error and with an empty name.